The enemy test only asserts that, after two seconds of running, the enemy is at most 1 unit from its target. That passes even when the enemy stands much closer to the target than intended, so stopping-distance regressions go unnoticed. The test should check that the enemy stops at the expected distance.

In this scenario the enemy starts walking with no sound playing. After `Host.Run(2)` it should have reached its stopping point in front of `m.targetPosition`, face roughly forward, and start the shooting sound while the walk animation still plays. The current check, `Vector3.Distance(...) <= 1`, has no lower bound. An enemy that overshoots and ends up on top of the target, at distance zero, passes just as well as one that stops at the right range. The test therefore pins the wrong property: it should catch an enemy that stops too close, not only one that never arrives.

I'll replace the boolean assert with `Assert.InRange(distance, 0.9f, 1f)`. That puts the distance in a narrow band just inside 1 unit and allows a little tolerance for the frame-step where the enemy halts. `InRange` also reports the actual value when it fails, which a bare `Assert.True` does not. The rest of the test, including the facing check with `Near` and the audio and animation assertions, stays as it is. If this fails, the movement code probably overshoots its stopping distance, and that code will need a look.